The readings screen lets a user tick several boxes (blood pressure, heart rate, temperature, weight), but pressing Submit does nothing useful. It should take one reading for each ticked box, in the screen's order, and show them all together in one message. If no box is ticked, it should prompt the user to pick at least one.

The form already has the four checkboxes chkBlood, chkHeartRate, chkTemp and chkWeight, plus two helpers I can reuse: noneChecked() and getRandom(min, max). There is no Submit click handler yet. I'm adding btnSubmit_Click next to the other button handlers. If noneChecked() is true, it shows a "Please select at least one reading." box and returns early. Otherwise it builds one string, going through the checkboxes in screen order and adding one line for each ticked box. I chose a single message box over one box per reading so the user sees everything together. Trailing newlines are trimmed before the string is shown.

The value ranges are fixed: blood pressure is 100–140 over 60–90, heart rate 60–100, temperature 97–100, and weight 120–200. Whether getRandom's upper bound is inclusive still needs a look. The handler also has to be hooked to btnSubmit's Click event in the designer code, if it isn't already. A test should check that with no box ticked there is only the warning. It should also check that every ticked combination lists exactly those readings, in the fixed order.